The Remote Desktop tool id "rdp" and the alert outcome strings ("sent", "failed", "notSetUp") are typed out by hand in several places across the tray app and the service. If one copy is mistyped or changed, a Remote Desktop session can be mishandled or an alert result misreported, and nothing catches it at build time. Each value should have one shared definition that every user relies on.

In ProtectionMonitor, OnlyYou checks whether _last.ToolIds contains "rdp" to choose the CaptureShield wording. DisconnectLiveAsync filters "rdp" out of the ids sent for stopping, because plain Remote Desktop has no process to stop. It then returns early unless "rdp" is present. CommandHandler accepts "rdp" as a known tool even though the catalog does not list it. All of these must agree on the same literal. I am pointing them at RemoteSessionAssessor.RdpToolId, which probably already holds the value the detector emits, so the detector and its consumers cannot drift apart. The alert outcomes get the same treatment through AlertReport.Sent, Failed and NotSetUp, used by RelayClient, CommandHandler and EscapeFlow.

Behaviour should not change. The filter still excludes the same id. The early return after DisconnectAsync still happens only when Remote Desktop is absent. When "rdp" is the only tool, the code falls through to the Remote Desktop advice. I still need to check that the constant's value is exactly "rdp" and that no other file compares the literal. A test should pin the constant's value and cover a ToolIds list holding only the Remote Desktop id.